The short convenience overloads in the PersonHistory metadata helpers (Find, Select, AddNew, Update, InsertOrUpdate, the bulk InsertAll, UpdateAll and InsertOrUpdateAll, and their async forms) each forward to the full overload while casting null to IEnumerable<PersonHistoryFieldIndex>. The cast adds nothing the compiler needs, makes every forwarding line longer and harder to scan, and is flagged as redundant by code-style analysis. The same pattern appears in the sibling helpers for other entities. I want these forwarding calls to pass a plain null, with exactly the same runtime behaviour as today.

Each of these methods is a thin forwarder. Find with an id and mustBeFound calls the four-argument Find with a null field-index list, Select calls the three-argument Select the same way, and AddNew, Update and InsertOrUpdate call their two-argument forms. The static InsertAll, UpdateAll and InsertOrUpdateAll do the same with orm, items and a null list. Every async twin mirrors its sync version. In all of them the null is cast to IEnumerable<PersonHistoryFieldIndex> before it is passed. The cast does not change the value. It only tells overload resolution which method to pick.

That guidance is only needed when more than one overload of the same name and arity could take a null in that last position. From the fuller signatures I can see, such as Update, InsertOrUpdate, UpdateAll and InsertOrUpdateAll each taking IEnumerable<PersonHistoryFieldIndex> fieldIndexes, there appears to be a single target for each forwarder. That makes the cast redundant, and analyzers report it as such. It is noise in a file made almost entirely of these one-line delegations.

Before I drop the casts, I need to confirm for every method name that no other overload has the same parameter count and a last parameter that accepts null. Examples would be a params PersonHistoryFieldIndex[] form or an overload taking some other collection or options type. If one exists, a bare null either fails to compile as ambiguous or, worse, silently binds to the more specific overload. An array parameter beats IEnumerable<T> for a null argument. I can't rule this out from the signatures alone, so I will check each name. The compiler will catch ambiguity, but not a quiet rebinding, so that check has to be deliberate.

The extension-method calls such as item.Find(orm, personHistoryId, mustBeFound, null) need a second check. An instance method on PersonHistory with a matching name and arity would take precedence over the extension. That was already true with the cast, so nothing should shift, but it still needs a look. The static bulk methods call the same-class overloads directly, so they only depend on that class's own overload set.

I am keeping the fix purely mechanical rather than introducing optional parameters or default values on the full overloads. Optional parameters would let me delete the forwarders entirely, but that changes the public surface and binary compatibility for callers compiled against the current overload set. Replacing the cast keeps every signature and every call path identical. The same edit applies to the sibling helpers for CodeType, SystemParams, Layout and the other entities, which share the pattern. In Layout the cast uses a nullable annotation, so the target parameter is probably already declared nullable there and a plain null will not raise a nullability warning. Where nullable context is enabled elsewhere, I should check that the parameter accepts null.

For verification, a clean build without new ambiguity errors or nullability warnings is the first gate. A test should then call each short overload, sync and async, and assert that it behaves exactly like calling the full overload with an explicit null field list. That means the same selected, inserted or updated columns and the same return value, whatever null means to the full overload (probably all fields). That pins down that no forwarder has been rebound to a different method.